The Grasshopper wrapper for six-axis robots (Robot6DType) keeps nothing. Its constructors and Value setter drop the robot they are given, and Value always returns null. TypeName, TypeDescription, ToString, Duplicate and ScriptVariable also return null. CastTo and CastFrom report success no matter what happens. So a Robot6D that passes through a parameter or script component arrives empty, and casts that did nothing look as if they worked. The wrapper should hold the robot, describe itself, copy itself, and accept only a Robot6D as a direct cast source.

Right now the goo is a shell around the m_value field. Both constructors have empty bodies, the Value getter returns null, and the setter has no body. TypeName, TypeDescription, Duplicate, ToString and ScriptVariable all return null. CastTo and CastFrom return true unconditionally, so the wrapper claims to convert anything while storing nothing. Any wire carrying a Robot6D through this type therefore loses it, and ToString returning null probably breaks panel display.

My plan is to store c in m_value in the constructor and copy ct.Value in the copy constructor. Value becomes a plain get/set over m_value. TypeName returns "Robot6D" and TypeDescription returns "六轴机器人". Duplicate builds a new Robot6DType from this. That copies the reference, not the robot. The sibling RobotCmdType calls DeepCopy, but I am not aware of a deep-copy method on Robot6D, so I am matching Torque_Force_GroupType, which wraps this. ToString has to handle a null value and prints "null" in that case, otherwise the robot inside "<[...]>". ScriptVariable hands back m_value. CastFrom accepts a Robot6D and falls back to the base class for anything else. CastTo just defers to the base. The same casting treatment applies to RobotCmdType and Torque_Force_GroupType, so the goo types cast alike.

Tests should check several things. Construction and Duplicate keep the same Value. ToString gives "null" on an empty goo. CastFrom returns true for a Robot6D and stores it. CastFrom with an unrelated object goes through the base class and should no longer report success unconditionally. The member this class leaves untouched, between ToString and ScriptVariable, probably Write/Read, still needs a look to see whether it persists the robot.